When the results screen closes after a level-up from 2 to 3, the game is meant to reveal level 3's new monster, then the hero whose goal the player's kills have met, and then go on to wherever the results screen was headed. This is the sequence the example command capture plays on the example reveal prefs. No automated test covers it today, so a break anywhere in that chain of screens would go unnoticed. A regression test is wanted that walks through the whole sequence on those prefs.

The test class already starts the game on a named prefs file through StartOn, taking a temporary prefs path. It drives frames with RunFramesUntil and sends taps with Tap. I want a test that reproduces the level-up exit in the same way the command capture does on reveal.prefs. I set ResultsScreenController.XPLevelBeforeResults to 2 and the first hero's battledata.CurrentXPLevel to 3. I also set Stat_TotalEnemiesKilled to a large number, 2000, so that a hero goal is met. Then I assert that CheckForPokemansScreen returns true. Rather than taking the results screen's own exit, I set RevalScreenController.nextgamestatetogto to MenuSetUp and set gamestate to MonsterRevealedSetUp. Without these two steps, the test would depend on whatever state the results screen would pick.

After that the test waits up to 10 frames for MonsterRevealed. For each expected next state, HeroRevaled and then Menu, it first idles for 150 frames so the screen's intro can finish before it accepts input. It then taps at (512, 400) and waits up to 300 frames for the state change. The fixed idle is probably more reliable than tapping at once, but whether 150 frames is enough still needs a check against the reveal screens' timers.

The test changes global state: the PRILATRO_PREFS environment variable, PlayerPrefs, and the running XNAEntry. So the finally block has to disable the entry, restore the old environment value, reload PlayerPrefs and delete the temp file, so that later tests are unaffected. No production code changes.